Rotating or flipping pictures during batch processing goes wrong on Mono/Linux. With libgdiplus, bmp.RotateFlip on a 24bpp bitmap crashes, and mirrored settings come out without the flip applied. The chosen rotate/flip setting should work the same as it does on Windows: rotate clockwise first, then flip horizontally. Width and height should swap for 90° and 270° turns, and the pixel format should be kept, so that batch output is correct on every platform.

Right now the processing path calls bmp.RotateFlip(model.FiltersRotateFlipType) on every picture, even when the type is RotateNoneFlipNone. Under libgdiplus that call crashes on 24bpp bitmaps and leaves flips undone, so I can't rely on it. I'll skip the no-op case entirely. For every other case I'll build a new bitmap and draw the source into it with a Graphics transform. The new bitmap has swapped dimensions when the enum value is odd, which covers the 90° and 270° variants, and it keeps the source PixelFormat. The RotateFlipType values encode this neatly: the low two bits give the number of quarter turns, and values of 4 and above mean a horizontal flip. So I translate to the centre, scale X by -1 when flipping, rotate 90·(t&3), and draw the image centred.

Because of the transform order, the rotation applies to the image first and the scale after it, which matches RotateFlip's rotate-then-flip. NearestNeighbor with PixelOffsetMode.Half should keep the edges free of blending or a one-pixel shift. The helper disposes the bitmap it is given, the same way the filter path uses using(bmp), and the watermark size check afterwards sees the turned dimensions. A test should run a red/blue half picture through Rotate90 and check that the output size is swapped and a corner pixel has the expected colour.